The parser's rule classes call the same few operations by different names. Consuming a token and attaching it to a node, reading the current token kind, saving and restoring the position, peeking ahead, and the state bits such as "colon disabled" all go by several names across files, and they are split between an options field and a flags field. That makes rules hard to read and easy to get wrong, especially the colon handling in case labels. I want one consistent parser vocabulary used by every rule, with no change in what gets parsed.

In this file, Rule_NewExpression, Rule_NewArrayExpression and the keyword path of Rule_ModifierExpression add the keyword node and then call Parser.Enter(this) to consume it into the node. Other rule files do the same thing through ConsumeToken. Rule_MemberAccess treats a colon as member access only when ParserOptions.NoColonAccess is clear in Parser.Options. The case-label code, however, sets and clears ParserFlags.DisableColon on Parser.Flags, and another rule saves and restores Parser.Options to clear TypeOnly. So the "don't read a colon as access" idea lives under two names and probably in two fields. A case label that disables colons may not affect this rule at all, which is exactly the kind of mismatch that a split vocabulary hides.

I'm folding everything into one state type on Parser.Flags and one consuming call, Advance, rather than keeping both spellings as aliases. Aliases would leave the split in place and invite new code to pick either one. Each call site keeps its current order: the keyword is added before Advance, and the bit test in Rule_MemberAccess is the same masked comparison against zero. The comments near these calls still mention Parser.Enter and the option bit, so they need a look so they don't describe stale names.

Every other rule and helper that uses the old names has to move together: TokenKind(), TokenStart, PeekToken, CurrentTokenInfo and the options save/restore pairs. Tests should check that "new", "new[...]" and the modifier keyword still become child nodes, that a colon parses as member access normally but stops a case-label expression, and that parenthesized or argument contexts re-enable it.